The legal-texts admin controller keeps its plugin dependency in a field named `_vsn`, passed in through a constructor parameter `vsn`. Nobody can tell from the name what it holds. Rename it after its type so readers can follow the controller without looking up the abbreviation.

AdminITRechtKanzleiLegalTextsController takes a TestDataPlugin through its constructor and stores it in `_vsn`. Its one use is in CheckLicenseAsync, which calls GetMessageAboutLicenceAsync on it and raises an error notification when the message is not empty. What `vsn` stands for is unclear. Every other field in the class (`_importService`, `_legalTextService`, `_modelFactory`, `_notificationService`) is named after its role, so this one stands out. I'll rename the field to `_testDataPlugin` and the parameter to `testDataPlugin`, matching the type name and the style of the other fields. The behaviour of CheckLicenseAsync stays exactly the same.

Renaming the constructor parameter affects the public signature only for callers that use named arguments. Dependency injection resolves by type, so it is unaffected. I'll still search the project for any code that constructs this controller by hand or refers to `vsn` by name. Similar controllers probably use the same short name and should be renamed in the same way for consistency. No new test is needed beyond confirming that the build succeeds and the licence notification still appears.